The "stop all recordings" command can miss inputs that "start all" started. The set of recordings is evaluated again on each call, so it may have changed in between, and a recording can be left running. Stop should always stop everything that Start started.

Today, MultiRayfinRecordingVM's StartRecordingCmd and StopRecordingCmd each loop over `this.recordings`, an IEnumerable that is enumerated fresh at every call. If that sequence is lazy, for example filtered by which channels are active, a channel can be in it at Start and gone from it by Stop. Its recording is then never told to stop. The Edge outputs and the RDI commands in the grid share this pattern, and I plan to fix them the same way.

My plan is to keep a `started` field, initially empty. Start snapshots `this.recordings` with ToArray and iterates that snapshot. Stop iterates `started.Union(this.recordings)`, so it still covers anything that is currently present, and Union keeps any one recording from getting StopCmd twice. I prefer this to snapshotting `recordings` in the constructor, because that would stop Start from picking up channels that become active later.

A test should shrink the sequence between Start and Stop and check that the dropped recording still gets StopCmd. It should also check that no recording is stopped twice.